The tuning navigation handler still has branches for the advanced-calibration, Advanced1–3, passthrough and script-tuning node types. These are being retired from the navigation model, so the handler should stop referring to them and keep working for the node types that remain.

The switch over SelectedNode's type routes AdvCals (with an "Index" parameter) and Advanced1, Advanced2 and Advanced3 to TuningSettingsView in RegionTuning. It treats passthrough and ScriptTuning as explicit no-ops. Those NavItemTypes members are probably being dropped alongside the other enum cleanups in this change set, so these branches would no longer compile. I am deleting the cases rather than remapping them, since nothing is meant to reach TuningSettingsView through them anymore. GpLogicConfig keeps its own break, and ScriptManagement stays unchanged.

One edge case: passthrough and ScriptTuning used to do nothing on purpose. If the switch has a default branch that acts, any node still carrying those values would now reach it, so I need to check that default. I also need to find any other references to the removed members, for example in the tree builders and XAML. A test should check that the remaining node types still navigate to their views with the same parameters.